Two player-visible behaviours have no test coverage. While the detailed-angle button is held, dragging the joystick should turn the hero much more slowly, so the player can fine-tune a shot. Releasing the button should switch the skill off again. Separately, a leader NPC set to patrol between a start point and an end point should teleport to its next point once it has waited there, and it should arrive close to that point. These behaviours should be checked by the story-level tests so that later changes to input or NPC states cannot quietly break them.

The story-level tests already toggle skills through UI clicks. The Penetrate test, for example, clicks `OnClickPenetrate` and checks `GetSkillActive`. Nothing checks the detailed-angle skill, and that skill is held, not toggled. It is driven by separate touch-down and touch-up handlers, `TouchDownDetailedAngleButton` and `TouchUpDetailedAngleButton`. Checking only the active flag would be weak. The point of the skill is that aiming gets finer, so the test should measure how far the hero actually rotates for a fixed joystick swing. It should compare that turn with the skill on and with it off.

I'll add a small helper, `AimTurn`. It finds the `PlayerCtrl` transform and turns the joystick UI on through `CnInputManager.isJoystickUIOn`. It points the stick straight back with vertical -1, lets it settle, and records the yaw. It then swings the stick 45 degrees to (0.7, -0.7), runs again, and returns the absolute wrapped yaw difference. The wrap uses `(diff + 540) % 360 - 180`, so a crossing of 0/360 does not look like a near-full turn. Afterwards the helper turns the joystick UI off and runs another half second, so the next measurement starts clean. I'm asserting that the turn with the skill held is less than half the baseline. I'm not asserting an exact ratio. The exact damping factor is a tuning detail, and a loose bound won't break when it is adjusted. The settle times are half a second. That is probably enough for the hero to finish rotating, but I should check this against the actual turn speed.

For the patrol teleport, I'll build a level by hand through `SceneTable.levelContent`. It holds one Leader NPC with `_eAwakePattern` set to Patrol, a start point at its own position, and an end point 8 units away. Each point gets a `TargetPointInfo`. The start point's `_stayTime` is 0.1, so the wait is short. Animator state machine behaviours are unlikely to tick by themselves in this harness. So the test drives `NPCState_Awake` and then `NPCState_Teleport` by hand, calling `OnStateEnter` and then `OnStateUpdate` once per `Engine.RunFrame`. It stops when the expected trigger, `tTeleport` or `tTeleportEnd`, shows up in `animator.triggers`. The loops are capped at 60 and 300 iterations, so a regression fails cleanly rather than hanging. It reuses the class's existing `_state` field.

The key check is the final position. The NPC should be within 1.5 units of the end point. That makes sure the teleport actually targets the next patrol point and not just any destination. The tolerance allows for ground snapping or small offsets from placement. Both tests end with `GameHost.NoErrors()` to catch logged exceptions from the states.

I don't expect any game code to need changes. These tests pin behaviour that should already exist. If either one fails, that points to a real defect in the detailed-angle input path or in patrol teleport targeting, and it is not a reason to loosen the test.